Several names in the logistics connector's service code say something other than what the code does, which misleads anyone reading or changing it. A local error helper in the ride-update path is called as if it stops tracking, yet the comment beside it says it never does. A flag in the external-data handler is named for "status changed" but is true only when the ride is cancelled. The OneSync integration is looked up by a bare string literal. Make the names honest with no change in behaviour.

In the ride-update path, failures go through a local function named ShowErrorAndStopTracking, both for an error message from the response and from the catch block. The comment right above it says that, unlike the CreateRide helper, this one never stops tracking. So the name promises something the body doesn't do, and someone fixing tracking bugs could easily misread it. I'll rename it to ShowErrorAndSetProblem, which matches its job, and update both call sites. The body stays as it is.

In the external-data change handler, status3plChanged is assigned rideStatus == RideStatus.Cancelled and guards the Update3plInfo call, which is skipped so that 3pl values that CheckRideOnCancelled may already have reset are not written back. The name suggests "status differs", but status handling already sits inside the status3pl branch, and the flag stays false for every non-cancelled status. Calling it rideCancelled makes the skip condition read the same way as the comments. The logic is untouched: the flag still starts false, and only the cancelled case suppresses the comment update.

For the OneSync lookup, TryGetIntegration<OneSyncEcsSystem> gets a hardcoded "OneSync". I'd rather refer to a named constant on IntegrationService, ECS_ONESYNC_NAME, so that the key lives with the service that registers integrations. I still need to check that this constant exists and holds exactly the key the integration is registered under, or the lookup will quietly return null and throw. The exception text still says 'OneSync' literally, which is fine as a message. Other files get the same kind of tidy-up. Tests should only confirm that behaviour is unchanged: a OneSync lookup still resolves, a cancelled status still skips Update3plInfo, and other changes still update it.